Filtering geometry against hull boundary surfaces keeps the wrong pieces for the Starboard, Port, Bottom and Top sides: geometry lying inside the bounded region is dropped, and geometry outside it is kept. The check should keep only geometry on the interior side of each boundary.

Right now each side case returns false based on the bounding box and the surface's Position. For Bottom it rejects a box whose Min.Z is at or above the surface, which throws away everything above a floor. Top rejects boxes whose Max.Z is at or below the surface. Starboard and Port do the same kind of thing in Y. The code reads the side as the direction the geometry should lie. But a boundary named Bottom is the floor of the region, so what belongs to the region is above it. The comparisons for each pair need to swap: Bottom rejects when Max.Z is at or below the surface, Top rejects when Min.Z is at or above it, Starboard rejects when Max.Y is at or below it, and Port rejects when Min.Y is at or above it. This assumes Y increases toward port. I should confirm that axis convention, and probably check the cases above Starboard too, so every side reads the same way.

Swapping the tests keeps the comparisons inclusive at the edge. A box that only touches the surface from outside is rejected, and a box that crosses it is still kept. A test should cover each side with a box fully inside, fully outside, straddling the surface, and exactly touching it.